The 装材汇总 (installation-material summary) page cannot be used. Its class reads a "zdzj wzfl" check box, but the page is never actually put together: it has no toolbar, no tree and no navigation tabs. When the workspace opens the 装材汇总 area there is nothing to show. The page should list the active unit's summary items, with their main-material and equipment lines beneath each one. It should stay current when the user switches expansion tabs. Users should also be able to mark a material with ★ and clear the mark again, and set a haul distance in km on the selected materials.

Right now the class exposes a boolean that converts uiZdzjWzfl.EditValue, but that check box is never declared, and the form has no constructor or InitializeComponent. The workspace therefore cannot create the page from its layout. The page also has no way to load data, answer its toolbar or serve as an expansion view. The bandHelper field, the ZpsClItems list and the DoActionClick handler are probably declared elsewhere in the class, so what's missing is the construction and wiring around them.

I'll build the controls directly in InitializeComponent. A toolStrip1 docked at the top gets one button per command: 插入, 粘贴, 标记, 运距设置, 装材库, 套定额 and 批量设置. Each button's Tag is "装材汇总." plus the command name, and every click goes through DoActionClick. That keeps routing by name, which the workspace runner relies on. treeList1 fills pnlClient and shows these columns: BH, CLMC, CLGG, CLDW, SL, DJ, MarkSymbol and YJ. Multi-select is on because 运距设置 works on a selection. ExpansionsBandHelper needs a PageViewControl over an XtraTabControl, so I host tabControl in a pnlBottom of height 0 and wrap it in a small private ZcHzPageControl. The band helper gets what it needs and the page doesn't show a strip of tabs it has no use for.

Init sets the tree's ActionDocument and creates the band helper for "装材汇总". It also subscribes to TcExpansions.SelectedPageChanged and refreshes, but only when this view is the workspace's ActiveExpansionView. That way a hidden page doesn't rebuild its tree on every tab switch. RefreshData clears the tree and appends a row per ZpsClItem, recursing through each item's children. It brackets the work with BeginUpdate and EndUpdate and then expands everything. RefreshView simply calls RefreshData. The band code probably looks up members by name: Catalogs, SingleItemToModel, FxgcServices, mbGsServices and DataProvider. I'll supply all of them over the new ZcHzServices rather than writing three separate providers. Catalogs makes a node per unit work (Dwgc) using a throwaway TreeList and tags each node with its catalog. SingleItemToModel takes the Tag of a node or page, or the object itself, and falls back to the workspace's ActiveCatalog.

The two page-local commands go in PerformExpansionViewAction, and anything else goes to the base class. 标记 acts on the focused row. If that row has no CurClItem, meaning it is a summary row rather than a material line, the command returns false. Otherwise it sets YXMark to ★ when the mark is empty and clears it when it isn't. 运距设置 collects the selected rows that have a CurClItem and returns false if there are none. It opens InputBoxFrm with the first row's YJ as the starting value, blank when that is 0. Its validator accepts only a parseable double that is at least 0. Cancelling returns false. Otherwise every collected row gets the new YJ, which ZpsClItem stores as the line's "运距" extended property, and the tree refreshes.

Alongside this, ZpsClItem needs Xm, CurClItem, FromNode, OfLine, YJ and UpdateClItemInfo, and ZcHzServices needs its unit, catalog and 甲供-line queries.

A test should build a unit containing a pipe item and a pump item. It opens the area and checks the top-level rows are the two items in that order. It also checks only the main-material pipe sits under the first item and not the plain 材 line, and that the pipe row's CurClItem is the very HLItem from the model. The mark test runs "装材汇总.标记" on the pipe row twice and expects ★ to appear and then go away. Haul distance should be pinned on the extended property, and a summary row should be refused.